Across the game scripts, many local variables and methods have vague or misspelled names such as temp, sourcePrefabs, CountuneLine and SuccesLine. These names make the code harder to read and maintain. The wanted outcome is descriptive, correctly spelled names throughout, with gameplay behaviour left exactly as it is.

In GameManager, where the neon line's LineRenderer is configured, the code reads the renderer's startColor into a Color32 called temp. It then writes both startColor and endColor back with the same r, g and b and an alpha of 170. The name temp says nothing about what the value is. Because endColor is also built from it, a reader could wonder which colour it holds. Renaming it to startColor states that it is the original start colour, which both new colours are based on. The local cannot clash with the property, because the property is always reached through the LineRenderer.

This is a pure rename inside one method, so the logic, the 170 alpha, the widths and the sortingOrder of 2 all stay as they are. Other scripts get the same treatment as part of the sweep, such as SuccessLine, ContinueLine and the clearer locals in LevelCreationManager. Nothing else should need to change. A quick check that the neon line still renders with alpha 170 at both ends is enough.